The method in Handbook.Content that enlarges a photo stores its transform in a local called `transform1`. That name says nothing about what it holds and reads like a placeholder. Rename it to something descriptive so the save-and-restore logic around it is easier to follow. Behaviour must not change.

When a photo is enlarged, the method keeps the chosen `photoItemDisplay` as `enlargedPhotoItemDisplay`. It reads the photo's transform into a local named `transform1` and copies its `localPosition` and `localRotation` into `cachedPosition` and `cachedRotation`. The comment says `ReturnPhotoToBook` later uses those values to put the photo back with its exact tilt and place on the page. The name `transform1` suggests there is a second transform somewhere, and there isn't. The nearby call to `SetPhotoPositionScaleRotation` reaches the transform through `enlargedPhotoItemDisplay.transform`, which is the same object, so the generic name makes a reader stop and check.

I'll rename the local to `photoTransform` and leave everything else alone. That means the two cache assignments only switch to the new name, and the later call on `enlargedPhotoItemDisplay.transform` stays as it is. The local is only used inside this method, so no other code changes. No new test is needed. Any existing check that a returned photo gets back its cached position and rotation should still pass unchanged.